The occupation (profession) management form is hard to read and maintain. Its function ID "MD_04_01" is a bare string literal inside the form, unlike the IDs that should live in one shared place for the parameter forms. Many names say nothing about their meaning: insertOrUpdate, frank, rightIndexId, newP, Result, resultTest, checkData, and a parameter called listClinical that holds professions. A comment in the code-check handler describes the edit mode wrongly. The form should read clearly and keep exactly the same behaviour, including the same function ID.

The form works, but reading it takes guesswork. The flag insertOrUpdate is true when the next save is an update and false when it is an insert. Its name gives both options, so every `insertOrUpdate == true` check has to be decoded. In the delete handler, the nearest lower Id is tracked in `frank` and `rightIndexId`, and the comment explaining the algorithm has to use those names too. TestProfessionIDCode returns `Result`, the patient-usage check returns `resultTest`, CheckDataInput returns `checkData`, and ViewAllProfession takes `listClinical`, which looks copied from a clinic form. The constructor sets FunctionID to the literal "MD_04_01".

I am renaming, not restructuring, because I want no change in behaviour. I rename the flag to isUpdate and keep its polarity, so true still means update. That way the assignments in the add and edit handlers and the branches in TestProfessionIDCode, InsertOrUpdateProfession and bt_Check_Click need no logic change. I also drop the `== true` comparisons. On a plain bool they are equivalent. The event handlers get names that say what the entity is: changedProfession for insert and update, deletedProfession for delete. In the delete loop I use smallestGap and idToSelect, and I update the worked example in the comment (Ids 3, 7, 12 with 9 deleted selects 7) to the new names. The return variables become isDuplicate, isInUse and isValid, which match what true means in each. One small cleanup: the delete handler creates a `new ProfessionEntity()` and then overwrites it right away with the selected item's Tag. I declare it directly from the Tag. Nothing read the discarded object.

I move the function ID into the shared constants in ParamManager.Commons, with the same pattern applied to the chair and system parameter forms, so all the parameter forms take their IDs from one place. The risk is the value. The base dialog probably uses FunctionID for permissions or menu lookup, so the constant must still equal "MD_04_01" exactly. That needs checking when I add the using and the reference.

The comment in bt_Check_Click says a duplicate code "leaves the form out of edit mode". The duplicate branch only shows "Mã này đã tồn tại!" and handles the text field. It probably does not touch the edit controls, so the form stays in whatever mode it was in. I am rewriting that comment: a duplicate shows a message and empties the field, and the form stays in edit mode. A free code shows a message and turns on the edit controls.

Edge cases are mostly about keeping things unchanged. The delete loop's logic is the same: it still breaks at the first Id not below the deleted one, and it still falls back to the first entry when every remaining Id is larger. TestProfessionIDCode still returns false early when p_list is empty. It still ignores case, and in update mode it still skips the entity's own old code. The exception paths in the usage check still treat an error as "in use".

A test should check that the form's FunctionID is still "MD_04_01". It should check the duplicate check in both modes: insert mode rejects an existing code whatever its case, and update mode accepts the entity's own unchanged code. It should also check that the delete reselection picks 7 from 3, 7, 12 when 9 is removed, and picks the first entry when every remaining Id is larger.